The sign-in unit test computes its device hash with a hard-coded "test-key" literal that duplicates the value in the test configuration. If the configured access key changes, the test breaks for no real reason. New end-to-end tests that sign in through the running mobile service also need that same key, so it should be defined once.

Right now RightHashGivesATokenThatChecks_WrongHashIsRefused passes the literal "test-key" into Hash. Its comment says the key is the one configured in App.config, but nothing ties the two together. The upcoming Start fixture signs in over HTTP against Host's mobile service and has to produce a hash that service accepts. That service reads its key from configuration, not from a test constant. Copying the literal a second time would give me two places to drift.

So I'll read the key where the service reads it: SMobileResponderSection.GetSection().Authentication.AccessSymmetricKey. I'll expose it as an internal static Key on SignInTests next to Hash, and Start.SignIn can use both. That means importing the Configuration namespace here and rewording the comment so it no longer names a file. The existing assertions stay as they are: the right hash yields a token that CheckToken accepts and that maps back to the same Credentials. The test then shows the configured key round-trips. If the section or its Authentication element is missing, the static initializer throws, and I'd rather see that failure clearly than get a silent wrong-hash result.